External order positions come back with the wrong data. The position number is never read or stored, and the description column gets the position number instead. Each position should keep its own position number and its own description, so positions can be ordered and shown correctly.

In this mapping class for external order positions, Description is configured twice. The first call maps it to DESCRIPTION with parameter ETP_DESCRIPTION. The second maps it to POSNO with ETP_POSNO, and the existing comment notes that the last call on a property wins. So Description ends up bound to POSNO and ETP_POSNO, the DESCRIPTION column is left unmapped, and nothing feeds PosNo. It is a copy-paste slip. The fix is to point that second call at PosNo, so each property gets its own column and parameter. Then the misleading comment can go.

The entity probably already has a PosNo property, since the API test orders positions by PosNo. I still need to check that its type fits the POSNO column. I also want to check the stored procedure parameter list for ETP_POSNO. The test should create an external order with several positions. It should then assert that each position comes back with its own PosNo and the Description that was sent, not a number.